User exceptions are meant to carry the user's localized message plus an untranslated invariant copy for logs and support. When the resource culture isn't the invariant one, the invariant copy is read from the resource manager without naming a culture. So it follows the thread's current UI culture and usually comes back translated, the same as the user-facing text. This needs fixing across the Page and JourneyDesigner exception factories and the other generated exception classes. The invariant message should always be the neutral text, whatever culture the user runs under, so that logged errors can be read and grouped the same way everywhere.

Each factory method builds a `PageUserException` from the localized resource property and sets `ExceptionCode`, `ResourceKey`, `ResourceFileName` and `ResourceGroupName`. When `UserExceptions.Page.Culture.IsInvariantUICulture()` is false, it also fills `InvariantMessage`, and then it returns `ex.AddMetadata()`. The fill calls `ResourceManager.GetString(key)` with only the key. That single-argument overload resolves against the current UI culture. It does not use the invariant culture, and it probably does not use the generated `Culture` property either. The block only runs when a non-invariant culture is in play, so in practice `InvariantMessage` usually gets the same translated string as the message itself, which defeats the purpose of the field.

The fix is to ask the resource manager for the string explicitly under `System.Globalization.CultureInfo.InvariantCulture`. A lookup in the invariant culture falls straight to the neutral resources, which is the text the field's name promises. The key stays the same literal string, so the rest of the method is untouched: the guard, the object initializer, and the `AddMetadata` call at the end.

The code suggests another route: temporarily set `UserExceptions.Page.Culture` to invariant, read the generated property, and restore it. I'm rejecting that. The culture property is static shared state. Swapping it while an exception is built could change the message another thread is reading at the same moment, and it adds a try/finally to every method for no gain. Switching `CurrentUICulture` has the same problem at a wider scope. Passing the culture to `GetString` has no side effects and is a one-argument change.

Edge cases stay as they were. If a key is misspelled or the resource entry is renamed, `GetString` still returns null instead of throwing, as the existing comments warn. That is not made worse, though a test could catch it. The invariant branch is still skipped when the resource culture is already invariant, so in that case `InvariantMessage` stays unset exactly as before. If an entry exists only in a satellite assembly and not in the neutral resources, the invariant lookup would now return null where it used to return something. I should probably check that every key used has a neutral entry.

The same pattern repeats in every generated exception class. That includes the other Page factories (the wiki, upload and realtime-decision ones) and `JourneyDesignerUserException`, which uses `ExceptionExtensions.IsInvariantUICulture(...)` instead of the extension call. Every `GetString` call that feeds `InvariantMessage` needs the same culture argument. Whatever template or generator produces these classes probably needs updating too, or a later regeneration will bring the single-argument call back. That still needs a look.

A test should set the current UI culture, and the resource `Culture` if relevant, to a language that has a satellite resource. It should then call one factory and assert three things: `InvariantMessage` equals the neutral resource text, it differs from the exception's localized message, and it does not depend on which non-invariant culture the thread is using. A second test should run under the invariant culture and confirm `InvariantMessage` is left unset. Beyond that, a check that loops over every factory and asserts that no `InvariantMessage` comes back null would catch key typos in the literal strings.